The crosshair still uses the kill payload's old, unclear field name and the old nested aim-type enum on the weapon data. Both were renamed across the project. It must use the current names so it builds and behaves as before.

OnKill shows the kill marker only when one field of the kill payload equals GameNetworkManager.Instance.LocalActorId. That field still has an unclear name that no longer exists on the payload. The aim-size code halves _StandSize and _CrouchSize, so 36 becomes 18, but only for aim-type weapons with AimFOV exactly 35. It still tests against WeaponData.EAimType.Aim. The surrounding code has moved to new names, such as MessageBus.Publish, Result.Hits and WeaponSlot.Primary, so this file has to follow. I am renaming, not redesigning. The payload field is now StartIndex, and the aim check becomes ScopeMode.CameraOnly. I still need to confirm that CameraOnly is the value that replaced the old Aim member, and not a different mode. Otherwise the halving would quietly apply to the wrong weapons.

The logic stays the same: equality against the local actor id, and the AimFOV == 35 condition. A test should check three things. The kill marker flashes only for kills credited to the local actor. A CameraOnly weapon at AimFOV 35 gets halved sizes. The same weapon at another FOV keeps the full StandSize and CrouchSize. Other readers of the payload and the aim type probably need the same rename, so they still need a look.